Several related problems in the mail client. If listing messages fails partway, the client stays stuck in "refreshing" mode, and the thread mode may also stay on, so later fetches behave wrongly. Fetching one message on its own does not resolve label names, even when name resolution is on. A batch delete of several semicolon-separated ids removes no local entries, so deleted messages stay in the collection. Attachments fetched separately ignore the decode setting, unlike inline ones. Each of these should work as users expect.

The listing method sets isRefreshingList to true before the initial listing request and the per-item fetches, and only clears it at the end. That flag makes ProcessRequest replace entries in place instead of inserting at the front. If any request throws, the flag stays true, and the next single-message fetch overwrites an existing slot at currentListIndex instead of adding a new entry. isThreadRequest can leak in the same way. I'll wrap the body in try/finally and reset both flags in the finally block. I'm not putting a catch there, because callers should still see the MailException.

GetMessage and the sibling method that uses request kind 4 go straight to the request. So label ids in the response are probably never mapped to names unless some earlier call happened to fill this.labels. I'll call LoadLabels first when resolveLabelNames is set and the label collection is null or empty. That keeps repeat calls cheap once the labels are loaded. Loading on every call would be simpler, but it would add a request each time.

In the batch delete case, the code builds the request from the whole semicolon-joined string. It then passes that same string to RemoveMessageById as one id. So a local entry disappears only when exactly one id was given. I'll split with MailUtils.w on ";" and remove each id. I'm assuming the third argument drops empty pieces, so a trailing semicolon does no harm; I still need to check that. Ids that are not in the local collection should simply do nothing in RemoveMessageById, and I should confirm that too.

When a part's attachment has to be fetched on its own, the bytes in attachmentData go into the part as they are. The decodeData setting is never checked there. I'll pass them through EncodeBase64 and then MailUtils.JO when decodeData is on. That probably gives the same form the inline "data" branch produces. I need to check that branch to be sure the two paths match. Elsewhere, the Prefer header is now always set, to an empty string when unused, and the custom-header prefix check ignores case. Those changes belong with this one but don't affect the code here.

Tests should check these things. A listing whose per-item fetch throws leaves isRefreshingList and isThreadRequest false, and the next GetMessage inserts at the front. GetMessage with resolveLabelNames on and no labels loaded triggers one label load, and a second call does not. A batch delete of "a;b" removes both local entries. A separately fetched attachment with decodeData on matches the output of an inline attachment with the same content.